The toggle-button test in PartTests repeats the same press, step, drag, step, release, run sequence twice to simulate dragging the thumb. Only the start and end positions differ. This duplication makes the test harder to read, and a future change to the simulated timing has to be made in two places. I want one shared drag-the-thumb routine inside the test. Behaviour and assertions stay the same.

The test currently drags the thumb by hand twice. Each time it calls manager.Press on button.thumbBtn at the screen point for a world x, steps 0.1f, calls manager.Drag to another screen point, steps 0.1f, releases, then runs Engine.Run(1). The first drag goes from 80 to 10 and is followed by asserts that IsOn is false, the thumb is at 0 and toggled is 2. The second drag goes from 0 to 30 with Time.timeScale at 0 and asserts the thumb stays at 0. The only things that vary are the two x coordinates.

I'll capture the sequence in a local Action<float, float> inside the test method rather than a separate private helper. It needs manager, button and camera from the method's scope, so a lambda avoids passing them around. It also keeps the helper next to its only use. The ordering and step sizes must stay identical, including the Engine.Run(1) after release. The Time.timeScale = 0 line must still run before the second call, so the paused-time assertion keeps its meaning. No other file needs touching, and the existing assertions stay exactly as they are.